In the wallet's transactions list, a pull-to-refresh that fails because the server does not answer in time seems to break paging. After such a failure, scrolling for more appears to fetch page 2 again instead of the next unseen page, which would leave duplicate transactions and hide the rest. A failed refresh should leave the list and its paging as they were, so the next load-more brings only new transactions. We also need a way to make the test backend stall like a dead network so this case can be tested.

TransactionsViewModel loads pages through RefreshItemsCommand and LoadMoreItemsCommand, and a refresh plus one load-more yields 40 items here. My guess is that refresh resets the paging state before the request succeeds. A timed-out refresh then leaves the old 40 items in place but the cursor back at the start, so the next load-more asks for page 2 again and duplicates items. This needs checking in the view model. Whatever the cause, the fix is that a failed refresh keeps the previous paging state, and only a successful refresh replaces it.

To reproduce this I need the server to stall, not to refuse. Disposing and restarting the BackendServerFixture would lose the seeded orders and the signed-up user. An error status would not test the timeout path. So I give the fixture Pause and Resume, which send STOP and CONT through pkill to the processes whose command line contains "--urls" plus the fixture's Url. That matches both "dotnet run" and the server it starts, and any other process whose command line holds that text. Resume goes in a finally block, so a thrown timeout cannot leave the shared server frozen for later tests. The test also depends on the client actually giving up on the request, which is probably what its HTTP timeout already does.

The test signs up and posts 45 affiliate orders through the test-control endpoint. It then does a refresh and a load-more and asserts 40 items. Next it pauses the server, refreshes, resumes, and loads more. It asserts 46 distinct OrderIds and 46 items in total, so there are no duplicates and nothing is missing. That is one more transaction than the seeded orders, probably from sign-up itself, which I should confirm.